In the bellyflop phase of orbital entry, a background solve's answer is adopted on whatever frame it happens to come back. A fast solve is therefore taken before the next solve is due, so the plan flown depends on how quickly frames or solves run. Each answer should be taken only when the next solve is due, waiting for it then if it is not back. The flight should then be repeatable whatever the frame rate or solver speed.

Today the bellyflop step only blocks on the worker when `now >= bf.NextSolveAt`. On every other frame it still reads `TakeError` and `bf.Pending`. If the solve has already finished, its result is adopted early. The `now < bf.NextSolveAt` early return comes only after that, and it only holds off queuing the next solve. So the rule "taken by the next solve's time" is an upper bound, not a fixed moment. With frames stepped faster than wall time, or a quick solve, the plan swaps in at a time that depends on timing rather than on sim time. I want the early return moved ahead of the wait and the take. Before the due time nothing is touched. At or after it, I wait on the worker if one exists, take any error or result, and then queue the next solve as before. A simpler fix that waits on every frame would make frames hang on the solver, which is not wanted. The first frame of the phase has no worker yet. The `?.` calls keep that safe, and `??=` still creates one. The file's header comment needs the same wording.

The existing test should become: step once to queue the first solve, force it to finish, then check that 15 frames (0.75 s of the 1 s) leave `bf.Plan` null. Within 10 more frames the plan appears, and elapsed time is at least the captured due time. After 25 further frames, `Solves + Refusals` should be exactly 2.